The private helper in DataStore2 that builds a new player's starting resources is misspelled as "CreateNewResoruces". The typo makes the code harder to search and read. It should be spelled correctly, and the game should behave the same as before.

The helper creates an IResourceData from an IUserData. It calls CreateResources and sets gold to 0, among other setup. The new-game routine calls it right after it builds a LocalUserData for CurrentUser and picks a seed. That routine then creates the hero and the first dungeon. The only problem is the spelling. Anyone grepping for "Resources" misses this method, and it sits next to the correctly spelled CreateResources, so the mistake stands out. Since the method is private, I can just rename it in place. A forwarding alias would add clutter and gain nothing.

Every caller has to switch to the new name in the same step. I find the call inside the new-game routine, but I still need to check that nothing else in the class calls the old name, including anything reached through reflection. A separate cleanup in StartGameGUI, where the local "am" becomes "assetLoader", is similarly behaviour-neutral. A build that compiles, followed by starting a new game that still begins with zero gold, confirms nothing changed.